Gauges whose saved range lies entirely at or below zero, such as -100 to -10, do not load correctly. The saved maximum is lost on reload, which breaks the range and then the set point and thresholds. Saved negative ranges should come back exactly as stored.

UpdateFromSettings always assigns MaxRange and then MinRange. Its doc comment explains why: both start at 0, and the range setters reject values that would not keep min below max. That order works when the stored maximum is above the current MinRange. When the stored MaxRange is at or below the current MinRange, which is 0 on a fresh view model, the MaxRange assignment is probably rejected. MinRange then lands on its stored value, but MaxRange stays stale. The set point and thresholds that follow are then clipped or rejected against the wrong range.

I don't want to loosen the setter validation. Instead, when settings.MaxRange <= this.MinRange, I lower MinRange first, then run the usual Max-then-Min sequence. The second MinRange assignment is redundant but harmless. Comparing against the current MinRange rather than a literal 0 also covers reloading over a gauge whose existing minimum is above the new maximum. I'll update the doc comment to match. Tests should load -100..-10 into a fresh view model and check that both bounds stick, and confirm that 0..100 still loads unchanged.